The export-area code in the graphic-controls dialog imports the tracking contracts namespace only so that one rectangle conversion can be written as an extension call. As part of a wider cleanup of unneeded namespace imports, this dialog should stop depending on that namespace. The initial export area it offers must stay exactly the same, whether or not a rectangle was stored earlier.

Right now the dialog builds its initial export area in one of two ways. If isLastRectangleSet() is true, it turns the stored _lastRect into an absolute rectangle against DrawingArea. Otherwise it centres a 100 by 100 square in the video rectangle, which gives 270,190,100,100 for a 640 by 480 rectangle at 0,0. It then passes that area to _factory.BookmarkPrimitiveFactory.CreateExportAreaPrimitive. The conversion is written as _lastRect.GetAbsoluteRectangleByDrawingArea(DrawingArea). Its extension lookup probably depends on the DRAREREX.Framework.UI.Contracts.Tracking import, and nothing else here seems to need that import.

I am removing that import as part of the same using-cleanup pass going on in other files. Dropping it would leave the extension syntax with nothing to resolve against, so I will call PrimitiveHelper.GetAbsoluteRectangleByDrawingArea(_lastRect, DrawingArea) directly by class name. I prefer this to keeping the import because it names the real dependency and does not bring a whole namespace into scope for one helper. I still need to confirm that PrimitiveHelper resolves through an import that remains, probably the Bookmark.Primitive one, and that the overload takes the same arguments. A test should check both branches. With a stored rectangle, the result should equal the helper's output. Without one, the result should still be 270,190,100,100 for a 640 by 480 rectangle at 0,0.